Several operations on the UCP_UCPCTL service have no tests: GetUCPLayoutStyle, Insert_MGR_control_Summary, Insert_MGR_Control_Summary_breakdown, Insert_MGR_Failed_Summary, IsMigrationAmendMode, GetDealDetails and GetEditRightsInfo. They pick layouts, keep manager-report counters, find migrated notes, page order lists and work out edit rights. A regression in any of them would reach users without warning. I want each one called through SOAP the way a client calls it, with the result and the generated SQL checked. The rules that matter should be pinned: which layout wins, which counters get added, which fields filter, and which page is returned.

This test class already drives the backend over SOAP through the `_b` harness. `Rows` seeds a table, `Soap` posts to an address built with `Address(Part, ...)`, and `SqlOutput` exposes the SQL that ran. The UCPCTL operations in this group have no coverage yet, so I am adding one fact per behaviour. Each fact asserts on the response body and on the SQL text. Checking only the body would not show which branch was taken.

For GetUCPLayoutStyle, the rule I want to pin is that a user group mapping beats an entity mapping. I seed one override row at Entity level for 7 and one at User Group level for Dealers. I then call twice with the same arguments, changing only `sUserGroup`. With Dealers I expect GRPVIEW, and with Ops I expect it to fall back to ENTVIEW. The UCPQEN mode should also become a filter on ULOM_Mode of 'DEAL ENTRY' or 'BOTH', so I assert that fragment too.

The MGR summary inserts probably build their UPDATE from only the counters that are greater than zero. I send a summary with 4 processed and 0 failed. The SQL should add 4 to UMCS_Processed_Records and have no increment for UMCS_Failed_Records. The breakdown case checks the failed value increment, `UMCSB_Failed_Value = UMCSB_Failed_Value + @UMCSB_Failed_Value`, and expects no increment for the successful value. The Active_YN fields are chars in the data contract, so 89 on the wire should bind as @UMCS_Active_YN=Y. That conversion is an edge case worth asserting, because a wrong serializer setting would quietly store a number. The failed-summary call only needs to return true and bind its key.

IsMigrationAmendMode takes parallel FieldName and Values arrays. From the behaviour I am pinning, it filters on every field except the last. It also maps a PaymentMode value to an Investment_Type. I send " cpfsa " with surrounding spaces and in lower case. That tests that trimming and case folding happen before the lookup, which should produce `APP.Investment_Type = '2'`. ISIN should bind as @Value1, and `[LastField]` must not appear anywhere. I seed the template's table with a Note_Master_ID of 88 and expect that ID back.

For GetDealDetails, the point is paging on an RO ID. I pass page 3 and expect the query to use the Note_Order_RM table. I also expect `OFFSET 10 * (3 - 1) ROWS`, which fixes the page size at 10 and the page numbers as starting from one. The seeded customer name must appear in the response.

GetEditRightsInfo combines three sources: the tabs of the queue and group, rights granted to the login, and rights granted to the queue. I seed two tab IDs and two rights rows. The assertions check the login LIKE pattern `'%~jdoe~%'`, the queue pattern `'%~3~%'`, and that the tab IDs are joined into `ER_Group_ID IN (4,5) AND ER_Active_YN='Y'`. An empty `Type` is deliberate, since that path should still return ER_UDF_Field data.

The sibling test class gets similar coverage for UCP_Fees and UCP_Amend, but nothing else has to change for these facts. They only use the existing harness, and each one checks for a 200 status first so a fault message shows up as the failure text.